Walls imported from the Daisy XML file must be placed from their exact coordinates and thickness. The wall code mixes the XML data's numeric fields with doubles without converting them. Depending on the field types, it either fails to build or loses precision. Either way, wall centre and face lines can end up wrong. Wall placement should use full-precision values.

The wall loop builds wallCentreLine from dw.Point1_x, Point1_y, Point2_x and Point2_y, each divided by _scaledown, with Z taken from one.Z. It then offsets the line sideways by dw.OverallThickness, to the side given by Justification: negated for "Left", positive otherwise. The result is scaled by _scaledown again. All of this arithmetic uses the DaisyXMLDataEntitiesWallsWall fields directly. Their declared type probably isn't double. It may be an integer type, which risks integer division if _scaledown is integral too. Or it may be a type like decimal, which does not convert to double implicitly; assigning -dw.OverallThickness to the double diff then would not compile. I still need to check the entity class and _scaledown to be sure which case applies.

The smallest fix is to convert each field to double at the point of use, before the division or negation. That way XYZ, Multiply and the offset all work in doubles. I prefer this to changing the generated XML entity types, because other code probably reads those fields as they are. A test should import a wall with non-integral or odd coordinates and a "Left" and a non-"Left" wall. It should then check that both end points and the offset face line match the file values divided by _scaledown.